The missions cannot be played through yet. The toad, the vine and the cook's six provisions are missing from the items the inventory knows about. The levels have no mission objects. When a task is crossed off, the pen and strike marks on its row animate but show no image. Add all of these so the host's missions can be completed and their progress is visible.

The stage builder fills the bag's known items only through InventoryItems. Nothing registers the mission items, so an item such as "sapo" or "saco maiz" cannot resolve to a prefab when it is taken or handed over. Each task row gets a hidden Delete child with Pen and Strike objects that carry their Pen() and Strike() animations. Those objects have no Image, so the crossing-off animates nothing visible. I will give each one an Image with its own sprite, chained after Animate.

For the items I will follow the existing pattern of declared partial hooks, alongside InventoryItems and BohioEffects. I will declare MissionItems and call it right after InventoryItems against the same InvScript. That way the mission prefabs go into listaItemsObjects after the ordinary ones, and the mission content stays in its own file. LevelObjects gets declared here too, but the scene builders call it. Bohio passes a null view and only the gate-building level passes its camera, so a case that builds a Gate must not be reached with a null view.

A test should check two things. First, that the bag lists the eight mission items, with the provisions marked CumpleMission and numbered 2 to 7. Second, through the task printout, that a crossed-off row's Pen and Strike animators reach their states while showing an image.